The spectator and launch-camera tests build their own complete copy of the online race scene. That covers the camera rig, GUI, MAIN with its session wiring, the reflection-based inspector wiring and the style banners. It duplicates almost all of the shared race-scene builder the other mode and camera tests already use. Any fix to how the race scene is assembled now has to be made in two places, and the two copies can quietly drift apart. The spectator tests should build their scene through the shared builder, adding only what is specific to an online race. Their behaviour must stay the same.

Today WatcherTests has a private sealed class named RaceScene. Its constructor sets GameManager to "multi player" and builds the spawn points, then the camera rig with Edy's four cameras and the interior switch. It places a LaunchCam with a shake Animator between the rig and the main camera. After that it builds the GUI with the spectate button, the player controls and a WatcherGui panel. Last comes MAIN with the input relay, the modes, the proxy, the GameSession and the rank board, plus the held launch button's press/release messages. At the end it adds a PhotonView, InitializeMultiplayerTimeTrialMode and a NetworkLobby. It also carries its own copies of Wire (reflection over public fields) and Style.

The shared public RaceScene already builds most of this when cameras is true: the rig, Edy's cameras, the interior switch, BoostCamera on the main camera, the GUI and MAIN. The other tests use that builder. The copy exists only because the shared one can't yet do three things. It can't set a game type other than single player. It has no launch camera between the rig and the main camera. It has no player-controls/spectator panel. The cause of the duplication is that these features are missing from the shared builder.

So I'm extending the shared builder rather than keeping a subclass or a second builder. It gains a gameType parameter that defaults to "single player", plus launch and watcher flags that both default to false. It also gets the public fields Follow, Launch, PlayerControls, WatcherPanel and Watcher that the tests read. With launch on, the main camera's parent becomes the LaunchCam transform instead of the rig, and Launch.driftCam points at the follow camera. The held-launch-button messages and the WatcherGui panel construction, including its reflection over WatcherGui's fields, move into the shared builder behind those flags. With every default off, the existing callers get the same scene as before.

Everything multiplayer-only stays in this file as the extra callback: the PhotonView, the multiplayer time-trial initializer and the NetworkLobby left over from the lobby scene. The callback receives MAIN. I need to check that the shared builder runs extra before it activates the roots. The old code added these components before SetActive(true), and their Awake/OnEnable order probably matters for Photon. The user prefix stays "watch", passed as the user argument, so the generated UserId keeps the same shape. A small static OnlineRace(gameMode) helper builds the scene for both call sites, "Drift Race" and "Free Mode". With that, the System.Reflection using is no longer needed here.

There are edge cases. Follow is only assigned in the cameras branch, so launch without cameras would give LaunchCam a null driftCam. That's acceptable, since only WatcherTests turns launch on, and it always turns cameras on too. Chase replaces the old local chase in the spectate button's camLookAt. The old Wire skipped the tutorialObject and AnimationObject fields. I need to confirm the shared Wire does the same, or MAIN and the GUI will get objects they shouldn't have.

No new test is needed. The existing watcher tests pin the behaviour down. In the drift race, the spectator receives the master's cone and drives WatcherGui play/pause and like. In free mode, s.gameStarted, s.PlayerCar and Control.Target on the player's car must all be reached. CameraTests and the mode tests must still pass unchanged to show the defaults preserve their scene. All of these should pass as before.